When the file list has rows, its columns are sized only to their contents. A column whose header text is wider than its values ends up with the header cut off. Each column should be wide enough for both its header and its widest value.

Today the list calls AutoResizeColumns once, after the rows are added. With items it uses ColumnContent, and with none it uses HeaderSize. So a populated list ignores header width. A short value such as a count or a flag under a long header leaves the header truncated. An empty list ignores content, but there is no content then, so that case is fine. AutoResizeColumns applies one style to every column, so it can never give the larger of the two widths.

I'll go through the columns one by one. For each, I size it to its content and note the width, then size it to the header. If the header width is smaller, I put the content width back. An empty list then falls out naturally, because the header wins. HeaderSize on the last column probably stretches it to fill the remaining space, which is harmless, since the larger width is kept either way. The work stays inside the BeginUpdate/EndUpdate pair, so there is no flicker. A test should check both cases: a long header over short values stays fully visible, and a long value under a short header keeps its content width.